The police test in RuleTests sets up its race by hand, copying the map and race setup the shared race helper already does, just so it can lower the police rate. The helper should let tests adjust the race after setup, so this duplication goes away.

Today the test calls Play.Game with GameType.Racing and a lambda that calls setCurrentMap(0), sets currentRaceId to 2, then sets currentRace.policeRate to 0.1f. Play.Race(map, race) does the same map and race setup but gives no way to change the race afterward, which is why the test copies it. The hand-written copy also never sets currentRacingType to RacingType.NormalRacing the way Play.Race does. So switching to the helper brings this test in line with other race tests, and that is probably what was meant all along.

I'll give Play.Race an optional callback that defaults to null and runs last, after currentRaceId is set, so currentRace already points at race 2 when policeRate is changed. Existing two-argument callers stay the same, and a null callback is skipped. The test itself is the check: police still have to spawn within 30 seconds, and MostPolice(600) still has to return 1 after the crash.